Viewport captures are saved under a name that contains only the date and time to the second. Two captures made within the same second therefore get the same file name, and the later one replaces or collides with the earlier. Every capture should produce its own distinct file.

The capture handler clamps the requested size, makes sure the folder MatrixGoldBridge/Captures under the user's Pictures folder exists, and builds the file name from DateTime.Now formatted as yyyyMMdd-HHmmss. That format stops at seconds. Any client that asks for several captures in a quick burst, such as different views or sizes in a loop, can land in the same second and reuse a path. The earlier image is then overwritten, or the save may fail, and the caller gets back the same path twice.

I'll keep the readable timestamp so files still sort by time, and append Guid.NewGuid() with the N format to make each name unique. I prefer that to adding milliseconds, which can still collide, and to checking whether the file exists and adding a counter, which could race between concurrent requests. The folder, the size clamping and the bitmap handling all stay as they are. A test should take two captures back to back and check that they return different paths and that both files exist.